This message-decoding file no longer builds against the current data model. It pulls in a namespace and names a gateway property and a sub-command that the model does not define. Its time-message check also expects the wrong sub-command, so valid time replies are probably rejected. Decoding should build and accept time replies.

The communicate decoder copies bytes 7–10 into sm.Basic.Subnet, bytes 11–14 into sm.Basic.GateWay, and reads the port big-endian from bytes 15 and 16. The basic settings now expose the gateway as Gw, so that part breaks. The file also imports SX2000Data.Manager, which it apparently no longer needs. In the time decoder, the guard returns false unless sub equals EnumSubCommand.EventAOCIN. The sub-command enum now holds only the Basic entries, with BasicTime = 3. That old comparison was wrong anyway, because it tied a Basic-category time message to an event sub-command.

I will point the guard at BasicTime and write into Gw directly rather than add a GateWay alias on the basic settings. Those settings probably keep a single name per field. I will drop the unused using and check that nothing else in the file depends on it. Tests should cover three things. Gateway bytes 11–14 must end up in Gw[0..3]. Bytes 0x1F, 0x90 must still give port 8080. A time message whose sub-command is BasicTime must get past the sub-command check, and any other sub-command must still return false.